A Highest-priority download that stalls, such as a large picture from a slow server, currently holds the single slot for queued requests. Ordinary page loads at Medium or Low priority then wait behind it indefinitely. Highest requests should start at once without blocking normal traffic.

Several URL and file helpers also mishandle common inputs. Replacing a URL's only query pair drops the '?'. Links starting with "https://" are treated as relative. Listing files by name prefix misses names like "page12.txt". These should behave correctly.

Today a Highest request calls StartAsyncRequest first and only then goes into RunningWebRequest under the lock. The queue pump starts queued requests while RunningWebRequest.Count is below MaxMediumLowRequests, and that count includes Highest entries. So one hung Highest download starves every queued request. One option is to stop listing Highest requests at all, but then completion and CancelRequest could not find them. I will keep them listed and have the pump count only entries whose Priority is not Highest. I will also add the request to the list before starting it, so a very fast completion has an entry to remove. Separately, PostRequestReady lets a failing EndGetRequestStream throw on the callback thread. I will wrap it so the error is logged and goes through ProcessCurrentRequestFailure.

For the URLs, GetFullUrl and ComposeFullUrl must pass "https://" links through unchanged. SetQueryParameter joins with '?' when no '?' is left in what remains, so "u?k=2" becomes "u?k=v" rather than "u&k=v". GetFileNames uses a prefix plus "*" pattern instead of prefix plus ".*". The StartsWith check still narrows the results.

The queue test needs a Highest request that never finishes. A loopback TcpListener that never accepts does this. I clear WebRequest.DefaultWebProxy while queueing it, since the proxy is probably picked up when the request is created, then restore it. Next I queue a Medium request to a list page and assert it completes within 10000 ms. A finally block cancels the picture and stops the listener. The second test pins down each helper case, writing "page12.txt" through the store first.